SimpleSpriteEffects creates a per-object silhouette material that is flagged HideAndDontSave. Nothing ever destroys it, so every destroyed sprite leaves an orphaned material behind and memory slowly leaks. These materials should be released when their owning object goes away.

At present, when a material is present, the component clones it into silhouetteMaterial, copies the render queue, and suffixes the name with the parent object's name. It then sets HideFlags.HideAndDontSave, sets _FlashColor, and assigns the clone to mySprite.material. The existing comment already says the material has to be destroyed by hand. The component has no matching cleanup, though. HideAndDontSave keeps Unity's scene teardown and unused-asset sweeps from collecting the material, so each one outlives its GameObject.

The natural place to free it is OnDestroy on the same component. That keeps creation and destruction paired, so callers don't have to remember a release call. The material is created only conditionally, so OnDestroy has to check silhouetteMaterial before calling Destroy. An unset field, or one Unity already treats as destroyed, is then skipped. I'll also rewrite the comment so it points to OnDestroy. A test should destroy a sprite object and check that its silhouette material no longer exists. It should also check that an object that never created one is destroyed without errors.